The price-calculation code applies a percentage markup (`nuIncremento`) to `precoBase` in four places. The amount added is held in a local named `erroDadoPelaCorrecao`, which reads as "error caused by the correction". That is not what the value is. It is the markup amount itself, worked out either as a margin (when `usaMargemAlta` is set) or as a plain percentage of the base price. Anyone reading or debugging the pricing logic is misled into thinking an error or compensation is being applied. The name should say what the value is, and the calculated prices must stay exactly the same.

The same block appears four times in this pricing code. One copy works on `descontoDevolvido` near the top, one on `descontoPelaQuantidade`, a second one on `descontoDevolvido` inside the rule-driven path, and a last one on `descontoDevolvido` further down. Each copy checks that `nuIncremento` is non-zero. It then computes an amount in one of two ways. With `usaMargemAlta` the amount is `precoBase / (1 - nuIncremento/100) - precoBase`. Without it the amount is `precoBase * nuIncremento / 100`. The amount is added to `precoBase`, `precoIliquido` is set to `precoBase` rounded to 2 decimals, and `incremento` is set to true.

The trouble is only the local that holds that amount, `erroDadoPelaCorrecao`. The comment in the first block explains the intent clearly. A margin of 20 on 100 adds 25 so that 20% of 125 is the margin, and without `usaMargemAlta` the same 20 adds 20. Nothing about the value is an error or a correction. It is the increment amount. The misleading name makes a reader look for a compensating adjustment that does not exist. That is costly in code where the rounding behaviour is already subtle. The comment stresses that only `precoIliquido` is rounded while `precoBase` stays unrounded for the discounts that follow.

I will rename the local to `valorIncremento` in all four blocks. That fits the existing field `nuIncremento` and the flag `incremento`, so the three names plainly belong together. The code itself suggests another option: pull the repeated block into one helper that takes the increment, the base price and `usaMargemAlta`. That would remove the duplication. But it changes the control flow in four callers and widens what must be checked. It also mixes a behaviour-neutral cleanup with a structural one. I prefer to keep this change a pure rename that can be verified by reading. Extracting the block can come later as its own step.

Because the variable is declared locally inside each block, renaming it cannot clash with the copies in the other blocks. I still need to confirm that no other variable called `valorIncremento` already exists in the enclosing method scopes, since C# would reject the redeclaration. Every expression, cast, branch and the rounding call stay exactly as they are. That includes the `(decimal)` cast that wraps the `nuIncremento / 100` division in the margin branch. So negative increments, the unrounded `precoBase` and the `incremento` flag all behave the same. How the margin formula behaves as `nuIncremento` approaches 100 is a separate question that deserves its own look. This rename does not touch it.

Apart from these four blocks, I should search the project for any other use of the old name. That includes comments, log messages or debugging aids that refer to it. Any such reference should be updated so the old misleading wording does not survive somewhere else.

For tests, the goal is to pin down that the numbers do not move. With a base of 100 and an increment of 20, `usaMargemAlta` should give 125 and the plain path should give 120, and `incremento` should be true in both. A case with a non-round result should show that `precoIliquido` is rounded to 2 decimals while the later discount step still uses the unrounded `precoBase`. A negative increment should reduce the price in both modes. An increment of zero should leave the price alone and `incremento` false. Each of the four paths should be exercised, because they are separate copies.